When a hero gets a potion from the shop, the data log never records that potion as discovered. Throwables bought or received the same way are recorded. Potions gained through shop rewards, normal purchases and mystery items should also be marked as discovered consumables, so the log reflects what the player has actually found.

In ShopPanelManager, every place an item reaches the hero ends in a switch on itemData.itemType. For ItemType.Throwable, it calls DataLogManager.DiscoverConsumable with the item's refID. That covers reward items, normal purchases, the direct add path that skips the collect animation, and mystery items. Potions are consumables too, but ItemType.Potion has no case in any of these switches. They fall through to whatever else the switch handles, or to nothing, so they never get logged.

The smallest fix is to add Potion as a fall-through case beside Throwable in all four switches. The same DiscoverConsumable call then covers both types. I could pull the switch into a shared helper, but four identical one-line additions keep the change local and consistent. I still need to check that no other path in this file, or elsewhere, grants potions without logging them. A test should buy a potion through each route and assert it is discovered, and also confirm that throwables are still logged.